The recharge panel no longer behaves correctly after the shared role-variable and UI-layer definitions were reorganised. Its Close and VIP buttons try to remove the panel from the popup anchor layer rather than the module layer it belongs to. The VIP progress figure also reads the old "now consume" variable instead of the player's total paid value. The panel should close properly and show correct VIP progress.

Right now OnClickClose and OnClickVIP in RechargeController both call DestroyGO with GS_CMAP and GS_UI_POPUP. OnClickVIP then opens the VIP prefab on GS_UI_MAIN. Other panels being brought in line, such as MysteriousStore, now close themselves with the int-cast GS_CMAP and GS_UI_MODULE pair. The recharge panel is probably opened on that module layer too, so destroying from the popup layer probably misses it and leaves it on screen. I am switching both handlers to GS_UI_MODULE and keeping the int-cast form and the GS_UI_MAIN target for the VIP prefab unchanged. Whether anything else opens this panel on a different anchor still needs a look.

The VIP section compares the next level's m_NeedMoney with a role int var that is currently ERoleIntVars_NowConsume. As other panels move to the ERIV_-prefixed names (ERIV_Coin, for example), the value that represents the total amount paid is ERIV_TotalPayValue. That is the figure VIP thresholds should be measured against, so I read that one instead. I am not touching the surrounding subtraction logic here. A test should check that Close and VIP actually remove the panel, that VIP then opens the VIP panel, and that the progress text follows the total paid value and not any other variable.